The level-three tutorial tests set up the scene by hand. They inline the cannon mask aid, and nothing puts the flower-pop bonus tutorial under the HUD camera the way the loader does on level three in variant b. The bonus tutorial's follow-on after a flower pop therefore goes untested. The test helpers should build these scene pieces the way the loader does, so the tests cover what players actually get.

The test-scene helper class has one factory today, AimTutorial. It instantiates the "Tutorials/AimTutorial" resource, parents it under the "GUI Camera" object, and returns the component. The level-three flower-pop test builds the "Mask" object with DarkenAndHighlightChildren and MaskCannon set inline. It never creates the FlowerPopBonusTutorial, so it cannot check that the bonus tutorial follows once the nut is masked. I am adding a FlowerPopBonus factory that loads "Tutorials/FlowerPopBonus" the same way. Copying the instantiate-and-parent code a second time invites drift, so I am pulling it into one private helper that both factories use. The mask setup also moves into a CannonMask helper, so the test reads as a scene description.

The helper's Find on "GUI Camera" returns null if that camera is missing, so the helper will probably throw, exactly as the existing code would. Elsewhere, AimTutorial now stops on WIN_BONUS_MODE because WON_LEVEL has been removed. A test should pin down that the level-winning hit hides the hands and animation and releases the mask, and that the bonus tutorial follows the nut mask.